Three behaviours of the game have no tests. The menu's credits button should open the chat invite in the user's browser. The quit button should show one message and then close every window. During play, the game timer should end the game only when health reaches zero, with no message and no window closing before that. These tests should pin that behaviour down so it does not quietly break in later changes.

The existing tests in JobTests drive the forms directly, for example by calling PerformClick on Button2 and checking Player.Left. None of them cover the menu buttons on Form1 or the health-driven timer in Game. I want three facts. First, clicking creditsButton launches a browser with the invite address. Second, clicking quitButton shows exactly one message box and leaves Application.OpenForms empty. Third, the Game timer does nothing while health is above zero, then shows one message and closes everything once health is 0. I'll need to confirm in the form code that this is how it behaves now. If the timer ends the game on some other condition, the code has to change too.

To check the browser launch without opening a real one, I put a stubs folder at the front of PATH. The stub browser there probably writes its argument to browser.log in WorkDir, and the test polls for up to 50 tries of 100 ms, since the launch is asynchronous. The stub and the helpers WorkDir, DismissMessageBoxes, MessageBoxes and PumpFor still need a look, or need adding. Health is private, so the test sets it by reflection rather than through a public setter. It pumps messages for 500 ms first to show the game does not end early, then for 1000 ms after setting health to 0.